The Module1 helpers that the layer, brush, parameter and clone-stamp wrappers call have names that contradict what the wrappers do. SetOpacity calls SetLayerScale, the effect-amount accessors call GetLayerRotation and SetLayerRotation, and the brush mask's Invert and Clear call PauseBrush and ResumeBrush. GetValue calls GetParameterDefault, while GetDefaultValue calls GetParameterScale. Anyone reading or debugging this interop layer is misled and could "fix" a correct call into a wrong one. The helpers should be renamed to say what they actually do. Runtime behaviour must not change, and every caller across the project must keep compiling.

Right now each public wrapper method forwards to a Module1 helper whose name describes some other operation. On the image and adjustment layers, RemoveMask goes through ResetLayer, IsEnabled and SetEnabled go through IsLayerSelected and SetLayerSelected, and GetLevel goes through GetLayerId. SetOpacity uses SetLayerScale, and the effect-amount pair uses the rotation helpers. On the brush controller, SetFill calls EndBrushStroke, Invert calls PauseBrush, Clear calls ResumeBrush and ForceDensityFeatherApplying calls ResetBrush. CancelPreview calls ResetCloneStamp. The parameter accessors are the worst case: GetValue calls GetParameterDefault, IsNonDefault calls IsParameterEnabled and IsHidden calls IsParameterSet. As far as I can tell the wrappers behave correctly. Only the helper names are wrong, so the wrapper's name and the helper's name disagree at every call site.

The cause is that the helper names do not match the native behaviour behind them. It matters because the code reads as though it has bugs. A maintainer who sees GetValue calling GetParameterDefault would probably "correct" it to call the function named like a value getter. That would swap the two accessors and break something that works today.

I want to rename the helpers themselves and keep every call site bound to the same native entry point. The alternatives are weaker. Comments at each call site would leave the misleading names in place for every new caller. Repointing the calls to whichever existing helper has the matching name would change behaviour, and for the parameter pair it would invert default and current value. A pure rename keeps behaviour identical and makes each wrapper and its helper agree: opacity with opacity, effect amount with effect amount, enabled with enabled, and each brush-mask operation with its matching name.

The layer helpers take a mipl.BaseLayer pointer and are shared by the image-layer and adjustment-layer wrappers. Both copies of RemoveMask, IsEnabled, SetEnabled, GetLevel, SetOpacity and the effect-amount pair must move together, or one of them will not compile. The crossed parameter names need the most care. The helper GetDefaultValue calls now has to become the default-value getter, and the one GetValue calls has to become the value getter. I must rename by identity, not by the name each one has today. I also have not checked whether GetOpacity, GetBlendMode and the other neighbouring accessors have the same problem; they still need a look.

The same mismatch runs through other wrappers, so those are renamed in the same pass. The mask image's pixel-count, megabyte, fill, clear, invert and zero-count helpers are covered, along with the check that compares the zero-pixel count with the total pixel count. The mask buffer's byte count, the crash-handler setup and dump, the texture update and pixel-buffer deletion, and histogram teardown are covered too. Doc comments that mention IsDotsPerCentimeter should name the resolution-unit mapping instead. Every other reference to a renamed helper in the project has to follow, and the build will flag any I miss.

Because the behaviour should not change, the tests should pin down round trips. SetOpacity followed by GetOpacity, SetEffectAmount followed by GetEffectAmount, and SetEnabled followed by IsEnabled should each return what was set. After a parameter's value is changed, GetValue should report the new value, GetDefaultValue should still report the old one, and IsNonDefault should become true. On the brush mask, Invert after Clear should give a filled mask, not a paused brush. A mask's zero-pixel count should equal its total pixel count after SetEmpty.